The Drawdown report's constructor takes its currency-rate search dependency under a parameter name, erwc, that says nothing about what it is. This makes the constructor hard to read and the injected services hard to match up. The parameter should have a descriptive name, as the other dependencies already do.

Drawdown's constructor takes an ICurrencyRateSeachService parameter called erwc and assigns it straight to _currencyRateSearchService. Every other parameter is named after its service: positionSnapshotService, accountDatabaseService, databaseCalculationService, settingsService, priceHistoryWorkingContext. The unclear name is the only thing wrong. I'm doing the same cleanup in DatabaseConsistencyChecker, where tptctx becomes tradeDatabaseService, so the two classes follow the same convention.

I'll rename the parameter to currencyRateSearchService, which matches the field it feeds. I'm leaving the misspelled interface name ICurrencyRateSeachService alone, since renaming a type would spread across the project. The parameter rename doesn't change behaviour for positional construction or DI. It only breaks a caller that passes this argument by name, erwc:, so I should search for any. No new test is needed. The existing tests that build Drawdown should still compile and pass.